When a building window's content is shown inside the building workspace, its create and edit operation dialogs cannot open correctly. The window has handed its content away, so there is nothing on the window to anchor the dialog. These dialogs should open over the hosted content in the workspace, just as they do when the building window stands on its own.

Today the operation dialog builder in OperationDialogs sets the ContentDialog's XamlRoot from owner.Content?.XamlRoot. That works for a normal window. A BuildingWindow, though, gives its content to the workspace through TakeHostedContent. After that, owner.Content no longer holds the visible tree. The result is probably a null or unusable XamlRoot, so the dialog fails or appears in the wrong place. The element that still renders is WindowRoot, which now lives inside the workspace. Its XamlRoot is the right anchor. So I'll expose it from BuildingWindow as an internal DialogXamlRoot. When the owner is a BuildingWindow, the dialog prefers that root and falls back to owner.Content?.XamlRoot otherwise.

I could instead resolve the root through PresentationParent.Content. But that would anchor to the workspace's outer content, not to the section the user is working in. Asking the element that actually moved is more direct. It also works whether or not the window is hosted.

Other places that build dialogs from owner.Content?.XamlRoot probably need the same treatment, and I need to check them. A test should open a create dialog and an edit dialog from a hosted building window and confirm each is anchored on WindowRoot's XamlRoot. A separate case should confirm that non-building windows behave as before.